On the scheduler, when the task request asks for any page past the first, the assignment query reads that same page. So assignments come back missing or empty for the visible tasks. Assignments should always be read in full, the same way the task query reads them, whatever page is asked for.

BuildAssignmentsDto maps the request into a PaginableDataSourceExecutionDto. It sets PageSize to 100000 and SkipTotal to true, which means it wants every assignment in one batch. Before that, it copies schedulerTasksRequest.PageNumber onto the execution. With a page size that large, any page number above 1 skips past everything and returns nothing. Page 2 of tasks would therefore show no assignments. The doc comment even calls out the difference from the task query, which reads page 1. That looks like the bug, not something meant.

The fix is to pin PageNumber to 1 and update the summary to match. I could drop the assignment of PageNumber entirely, but the mapper would still copy the request's page number over. Setting it explicitly is clearer. PageSize and SkipTotal stay as they are. A test should build the DTO from a request with PageNumber 3 and check that PageNumber comes out as 1, while PageSize, SkipTotal, OutputVariable and QueryId still come from the assignment settings.